The private object-reference field for IDashboardExtension in the WindowsUdk.UI.Shell.Dashboard projection class carries an extra debugger attribute. Its neighbouring generated members don't follow that pattern. The field should carry only the generated-code attribute, so it is declared the same way as the surrounding projection code.

The class implements ICustomQueryInterface and IWinRTObject. It keeps a private IObjectReference field, ___objRef_global__WindowsUdk_UI_Shell_Dashboard_IDashboardExtension, which has two attributes: GeneratedCodeAttribute and DebuggerNonUserCodeAttribute. The next member, the ThisPtr property, has no attributes at all. The member after that has only GeneratedCodeAttribute. DebuggerNonUserCode exists to affect stepping through code, and its AttributeUsage does not permit it on a field at all. I'm removing it and keeping GeneratedCodeAttribute, which puts the field in line with the members around it. It is probably the only attribute the field needs.

This does not change the field's type, name, or how it is read, and ThisPtr stays as it is. Other projection files are being regenerated at the same time with new IID properties, vtable setup, and MenuItem moving into WindowsUdk.UI. Those changes are separate from this one. No behavioural test applies here. A successful build of the projection is the check that matters.